Opening the groups for a curriculum row that has no file name recorded fails with an exception instead of running the groups query. A missing file name should simply be treated as an empty one, so the query still runs and returns whatever groups match rather than breaking the screen.

The query that loads groups by academic year and plan filters on Учебный_План using PRow.ИмяФайла, with a null-coalescing fallback to an empty string. PRow is probably a strongly typed DataSet row. On such rows, reading a column property whose value is DBNull does not return null. It throws, usually a StrongTypingException, before the ?? operator is ever reached. So the fallback is dead code, and any plan row without a file name makes the whole query fail.

The fix is to ask the row first through its generated IsИмяФайлаNull() check, and use an empty string when it reports null. Otherwise I read the property as before, and the quote escaping and the rest of the WHERE clause stay as they are. The alternative of reading PRow["ИмяФайла"] and calling ToString() would also work, because DBNull turns into an empty string. But the generated null check states the intent more clearly and matches the typed-row pattern.

Other places in the project probably read ИмяФайла with the same ?? pattern, and those still need a look. A test should build a plan row with a DBNull file name and confirm that the query is built with an empty Учебный_План value and no exception.